The IES reader's main parse step holds the intensity matrix in a local named `num`. That name says nothing about what the array holds: candela values read from the distribution lines, maybe scaled by the candela multiplier, then handed to the type A, B and C branches. Anyone reading or debugging this method has to trace the value back to its source to see what it is. Please give that matrix a name that says it holds candela values. Behaviour and output must not change at all. This is a readability cleanup to keep the parser maintainable.

Right now the method declares `double[,] num` and fills it from `IESHelper.ParseDoubles2D` over the distribution lines after `counter`, using `numhorangles` and `numverangles` plus the trailing `true`. When `param.CandelaMultiplier` differs from 1, it replaces the matrix with the result of `Arrays.ArrayMultiply(num, param.CandelaMultiplier, 8)`. After that the same local feeds three places. Type A passes `Arrays.Transpose(num)` into an `IntensityDistribution` built on `AAlphaSystem`. Type B passes it untransposed with `BBetaSystem`. Type C transposes it into `mat` before the 0/360 trimming. Nothing is wrong with the numbers. The only problem is that `num` does not say these are candela values.

I am renaming it to `candelas`, because that is what the array holds both before and after the multiplier step. I want to keep one local that is reassigned, not split it into a raw matrix and a scaled one. A second variable would force each branch to choose which one to use and makes it easier to grab the unscaled data by mistake. The rename has to reach every reference: the declaration, the assignment, the target and the first argument of the multiplier call, the type A transpose, the type B argument and the type C `mat` transpose. If one is missed the build breaks, so the compiler catches it. The other locals in this method, `mat`, `sym`, `verangleslist` and `horangleslist`, already read well enough, so I am leaving them alone.

No logic changes: the multiplier condition, the precision argument 8 and the transposes stay exactly as they are. So an existing IES parsing test should pass without modification. A useful test to pin down is loading a sample IES file of each photometric type, including one with a candela multiplier other than 1, and checking that the resulting intensity values match what the reader produced before the rename.